Item type and sync object type names are inconsistent across the item services. The same kind of product goes by different names in different places, and sync object types mix several naming styles. This makes the single-variant and multi-attribute code paths hard to read and easy to get wrong. Every service should use one consistent set of names, and saving items and recording deleted keys should behave exactly as before.

In this save routine, a product with `ItemType.Normal` copies its quantity limits, price and weight onto the variant, storing a null price as 0. A product with `ItemType.Attribute` splits each sub-item Id on '|' to handle its attribute rows, and records removed rows under `SyncObjectType.ITEMSUBITEMATTR`. Other services use `Simple` for what looks like the same single-variant case, and `Weight` where a combination-priced item seems meant. Sync types appear as `EscSubItemAttr`, `ESHOP_ITEM_ATTR_GROUP_DETAIL`, `DetailItemAttr` and so on. I am moving everything to `ItemType.Single` / `ItemType.Combination` and to PascalCase sync types such as `SubItemAttr`, so the same concept has the same name everywhere.

Item types and sync object types are probably persisted: in item rows and in the deleted-keys records that clients read. The rename must keep the underlying values unchanged, and I still need to check how the enum definitions map to stored data. Every other reference in the project has to move with the rename. A test should confirm that saving a single product still copies its limits, price and weight to the variant. It should also confirm that saving a combination product still records its deleted sub-item attribute ids under the same stored sync key as before.